Twisted extrusions of an outline that sits at a non-zero elevation come out at the wrong height. ExtrudeProfile already respects the outline's elevation, but TwistExtrudeProfile does not. Twisted solids should land at the same height as their outline, matching the plain extrusion.

TwistExtrudeProfile works from 2D points, so the outline's z value is dropped when the solid is built. Then it applies ocsmatrix and returns. Its doc comment says it follows ExtrudeProfile's steps except for the move to the outline's elevation before the matrix is applied. That skipped move is the bug: any outline with a non-zero elevation produces a twisted solid sitting at the wrong height. The fix is to call solid.Move with a Point3D of (0, 0, profilePoints[0].z) right before ApplyMatrix, mirroring the order described for ExtrudeProfile. The move has to come before the matrix because the elevation is a value in the outline's own coordinate system.

I read the elevation from the first profile point, on the assumption that a planar outline has one z for all its points in its own system. The doc comment should drop the note about the missing move. A test should extrude an outline at a non-zero elevation, with and without a non-identity OCS, and check that the twisted solid's base matches the untwisted extrusion's base.